Tapping a snowman in the selector should open it, but taps are often read as drags and ignored. That happens even when the pointer barely moves. A tap that drifts a few pixels between press and release should still pick the snowman. Only real pans should be rejected.

On mouse down and mouse up, the selector passes Input.mousePosition through Camera.main.WorldToViewportPoint and compares the two results against clickThreshold with Vector2.Distance. The comment says positions are meant to be in viewport units, so the threshold is a fraction of the screen. But Input.mousePosition is a screen-space pixel coordinate. Treating it as a world point gives values scaled by the camera's projection rather than a 0–1 fraction. A shift of a few pixels can then exceed the threshold, and a tap is rejected as a pan. The fix is to convert with ScreenToViewportPoint in both places, which matches what the comment describes. I could instead rescale the threshold to pixels, but that would depend on resolution and contradict the stated intent.

Both the down and up conversions must change together, or the distance compares mixed spaces. A test should press at the snowman's screen position, release 8 pixels to the side, and assert that the app arrives at SnowmanBuilder.